Importing keypad bindings in the keypad setup sheet always reports "imported N bindings", even when the imported list is not actually applied. That can hide the real reason the import failed. The success message should only appear when the imported bindings really take effect.

Right now the import path parses the JSON and treats an empty result as an import error. It then calls Commit(parsed) and always overwrites _message with the _t.Imported text. Commit can probably decline to adopt the new list, for example when validation fails. In that case it likely leaves _list unchanged and sets its own explanatory _message, which the unconditional assignment then replaces. The user sees a success count while the old bindings stay active.

I will set the success message only when ReferenceEquals(_list, parsed) holds, meaning Commit actually adopted this exact instance. I could instead change Commit to return a bool, but that touches its other callers, and the identity check keeps the fix local. The check only works if Commit assigns parsed directly rather than a copy. I still need to confirm that, because with a copy the message would never appear. A test should pin down two things: a valid import shows the count, and a rejected import keeps Commit's message and the old bindings.